When an RTML request arrives with no UserName element, the import should refuse it with a "Bad RTML message" error and leave the database untouched: no user record created and no plan stored. A partial import would leave unnamed users and orphaned plans behind.

The test builds a request with the `Request("")` helper and removes `<UserName>jim</UserName>`. The importer probably looks up or creates the user from that field before it fully validates the message. If so, a missing name could slip through as an empty or null user, or fail later with some other exception after rows are already written. I want the importer to check for the user name early and throw an `ApplicationException` whose message starts with "Bad RTML message", like the other malformed-message cases. Any partial work must roll back, as `AFailingRequestRollsBackTheWholeImport` already expects for other failures.

The validation probably belongs in `Importer`, where the request element is parsed, and whether it goes through the existing error path still needs a look. The test checks three things: the exception type and message prefix, that `t.DB.Users()` is empty, and that `t.PlanCount` is 0. Together these show nothing was persisted.